Frost damage does not slow enemies today. Enemies hit by frost-type damage, for example from a Frost tower, take the damage but keep their full speed. Only a direct call to apply frost slows them. That makes frost towers no different from plain damage, and the path-around test can only use a Wall. Frost-type damage should slow a damaged enemy to half speed for three seconds, after which speed recovers. The pawn case in the frost test should keep its current full speed.

In the enemy's damage handling, one damage type already triggers ApplyStun(1) inside the branch that runs when damage actually lands, just before _damaged is set. Frost damage gets no such branch, so AttemptToDamage with DamageType.Frost only changes health. The slow exists only through ApplyFrost, which the tests call by hand with 0.25 and 1. I'll add an else-if next to the stun case that calls ApplyFrost(.5f, 3) when the type is Frost. That ties the slow to the same condition as the stun, so it fires only when damage lands. Making each frost source call ApplyFrost itself is the obvious alternative, but it would repeat the numbers in every place that deals frost.

For the tests, the direct ApplyFrost call gives way to AttemptToDamage(1f, Frost). After 150 steps the modifier should sit in [0.5, 0.51]. After another 150 it should be above 0.75, which shows the slow wears off. The rerouting test builds a Frost tower in place of the Wall. It still checks that the enemy never stands on the blocked tile and ends nearer the core. It also tracks the lowest SpeedModifier across the 300 steps and expects it in [0.5, 0.51], so the tower's pool must really slow an enemy going round it.

One edge case is the pawn. It takes 17 from 20 frost damage, and I'll assert its SpeedModifier stays at 1. That probably depends on how the pawn's damage path or immunity works, and it needs a look so the new branch doesn't slow it.